Several methods in the battle stage window use opaque local names such as num, num2, num4, num5, index and index2. This makes the stage grouping, the tower layout offset, tower selection and the scroll adjustment hard to follow, and easy to get wrong when someone edits them. For example, it is not obvious which tower index in the selection code is being deselected and which is being selected. I want these locals renamed to say what they hold, so the code reads on its own. Behaviour must stay exactly the same.

The grouping loop over the cleared stage list takes each entry's sta value, divides it by 1000 to get a chapter number, and adds one bucket to _listClearBattleStageData when its Count is less than that chapter. A second loop then adds each entry into the bucket at chapter minus one. In the code these values are num and num2, and then num4 and num5, so a reader has to work out that one is a stage id and the other a chapter. I am renaming them stage and chapter in both loops. Each pair sits inside its own for body, so using the same names in both loops does not clash. The existing comment warns that indexing goes out of range if a chapter is skipped. That warning still applies, and I am leaving the logic as it is.

ResetTowerPos counts towers in the eBonus state whose _bonusData is either isGet or canGet. It then moves _startPos left by 140 times that count before laying out the towers. A counter called num tells the reader nothing, so I am naming it bonusTowerCount. The layout loop, the 140f spacing and the alternating vertical offset stay as they are.

SelectTower is where the names matter most. It looks up two indices: one for the tower in the static _selectTower field, and one for in_index. The first tower has its highlight disabled, its PokoButtonDrag clickScaleTimer reset to 0, and SelectTownEffect(false) applied. The second gets SetClearStageCount, the highlight enabled, and SelectTownEffect(true). With the names index and index2, swapping the two by mistake is easy and hard to catch in review. I am renaming them oldIndex and newIndex. I need to keep each use bound to the same variable as before: SetClearStageCount stays on the new tower, and the timer reset stays on the old one. _selectTower is still set to in_index last, after both lookups, because the lookup for the old tower reads it first.

RefleshTowerPos works out how many 140-unit steps to shift every tower left. The shift is in_index minus 2 when in_index is above 2, and it is overwritten with Count minus 4 when Count is less than in_index plus 4. I am calling it shift. I am not going to make the order of the two conditions clearer, because that would change which value wins when both apply. The method name's spelling is also left alone, since other code may call it.

I considered pulling the chapter calculation into a helper, or merging the two grouping loops. Both change structure rather than just naming, and the aim here is readability with no risk to behaviour. Renaming locals keeps the meaning identical and is easy to check. None of these names leave their method, so nothing else in the project needs to change. I also checked that none of the new names hide a field or a parameter.

A test should confirm that behaviour is unchanged. Stages grouped by id divided by 1000 should land in bucket chapter minus one. The start position should move left by 140 per bonus tower that is collected or collectable. Selecting a tower should move the highlight and the effect from the old tower to the new one. The scroll shift should follow both branches, including the case near the end of the list where Count is less than in_index plus 4.